The form that uses getTargetList finds the main window's search-results list and tab control by their position in the Owner's Controls collection. Adding, removing or reordering any control on the main window breaks it. It should find them by name, so the main-window layout can change freely.

Today getTargetList returns Owner.Controls[4] as the search results when intWindow is 0. Otherwise it takes Owner.Controls[3] as the tab control, then tab page intWindow - 1 and that page's first child. The test helper mainWindowWith has to copy this layout exactly. It pads the owner with a PictureBox, a TextBox and a Button so the tabs land at index 3 and the list at index 4. That shows how fragile the lookup is. I'm switching to the string indexer on ControlCollection with "lbxMain" and "tabControl1". The doc comment says TabbedForm.fireEvent uses the same indexes, so that code may share the weakness and needs a look.

In the helper I drop the filler controls and instead set Name on the tab control and the search-results list before adding them. The test should then pin down that lookup works whatever the control order is. A missing name makes the cast of null return null, not throw, so the names have to match the real main window's control names. I'll check that.